Scene scripts pass the event source to GHelp.FireExecute as a bare literal. For example, the flow camera step and the release step cast the number 2 to a byte. Readers cannot tell what the number means, and call sites can drift apart. Each call should name its source instead, so the intent is readable and consistent across the render scripts.

Right now CameraMove fires EVENT_ID_YUANLIU and the release path fires EVENT_ID_HUIFU, and both pass the literal (byte)2 as the source argument. The same magic number shows up in the other render scripts for ZUPANG, SWITCH and HUAGAOMOVE. Nothing tells a reader that 2 means "fired by client script". Each call site has to repeat the cast and remember the right value. I want a named value on NTGlobal, ByClientScript, and every one of these calls should use it.

In this file the class probably does not inherit that name, so I qualify it as NTGlobal.ByClientScript. Several other files use a bare ByClientScript, likely because their base class exposes it. I still need to check that the constant has a type and value that FireExecute accepts in place of the byte 2. Otherwise listeners that filter on the source would change how they behave. The event IDs, the camera call and the outline handling stay exactly as they are. A check should confirm that YUANLIU and HUIFU still reach their listeners with the same source value as before.